The test phone helper can only tap the first control whose label matches on the whole screen. Text is typed into it through an optional second argument to Tap. The new calculation tests need more. Several rows show the same value (for example two "0" buttons under different labels), and many have no stable label at all. Tests must be able to aim at the first control after a given piece of screen text and type into the entry that follows a label.

Right now Tap builds a regex from the escaped name, matches it anywhere in Text, and sends the captured number to Screen.Command. If text is passed, it goes after that number. That breaks on a page where STL and TVH both show a button labelled "0", or where I only know the heading above a control. The optional text parameter also mixes typing in with tapping. I'll change the second parameter to mean "after". The search starts at Text.IndexOf(after), and a null name matches whatever control comes first. Typing moves to its own Type(label, text), which finds the first "entry:" control after the label.

The shared part is a Find that gets the start offset, asserts the anchor exists, and matches the "[N] *?" prefix plus the pattern from that offset. A Run helper sends the command and refreshes Text, and Back uses it too. Edge cases: IndexOf returns -1 for a missing anchor, so I assert that before matching. The lookahead that stops "Model 50" from matching "Model 50 Classic" stays for named taps. Existing callers passing text need a look; the start test now taps reset first. Tests should cover anchored taps like Tap("0", STL) and Tap(null, label).